The invoice editing screens in the client no longer build against the current shared libraries. The validation-errors namespace now lives under GALBERIX instead of GT, the query comparison for equality is spelled Comparison.Equal, and the work-item notification actions are EntityAction.ADD, SAVE and DELETE. This file still uses the old namespace, Comparison.Eq and EntityAction.Create/Update, so it fails to compile. Please bring the pharmacy invoice form in line with the library names, keeping its behaviour the same: the same lookups, the same print flow, and the same refresh notifications after a save.

Today this presenter imports GT.ValidationErrors. It builds every directory query with Comparison.Eq. The lookups are the print lookup of the InvoiceDocumentPLPUView by "_id", the reload of DocumentDrugs by "_documentId", the pharmacy's HcuPharmacyAssociation list by "_pharmacyId", and the producer OrganizationView list filtered on "_organizationTypeId". After a successful save it notifies other open work items through UpdateWorkItems with EntityAction.Create for a new document and EntityAction.Update for an existing one. The logic is sound. The problem is the identifiers.

The cause is the shared library. It probably now has one canonical set of names, and the client grew inconsistent spellings over time. Sibling presenters show this. Two use Comparison.Equals, another uses Comparison.Eq. One notifies with EntityAction.New/Edit/Delete, and this file uses Create/Update. The canonical forms are Comparison.Equal and EntityAction.ADD, SAVE and DELETE, and the validation errors now sit under GALBERIX.ValidationErrors. Until every caller uses them, the client won't compile.

I could add aliases on the library side and keep the old spellings working. That would keep three equality names and five action names alive, which is the mess the consolidation removes. Equals is also a poor member name on an enum because it sits next to object.Equals. So I'll rename at the call sites. That is mechanical, and it changes no query or notification semantics. It only works if Eq, Equals and Equal really are the same comparison, and Create/New and Update/Edit really match ADD and SAVE. I'll check the library's Comparison and EntityAction definitions to confirm this, not assume it. A quiet change from equality to something else would alter which rows come back.

The branching stays as it is. isNew still picks the create-style action and the else branch the save-style one. The print path still takes the first element of the lookup by id. The association loop still relies on HcuId.Value being present, so an entry without a unit id still throws, as the comment says. Nothing here changes, and I won't touch it in this pass. There is also a conditions list built from the view's id that is never used. I'll rename its comparison with the rest and leave cleanup for later.

Other files need the same treatment, and some are already going. These are the prescription presenter with its nested LogicalOperation filters, the warehouse-to-warehouse invoice presenter, and the presenter that deletes documents and reports EntityAction.DELETE. I'll search the whole client for GT.ValidationErrors, Comparison.Eq, Comparison.Equals, and the old EntityAction members, so no file is left behind. Whatever handles the actions inside UpdateWorkItems probably matches on specific values, so it needs a look to make sure it reacts to ADD and SAVE as it did to the old names.

For tests, the main check is that the client compiles. Beyond that, a test should confirm that opening a saved PLPU invoice still loads its drug lines and only the pharmacy's associated units. The producer list should still hold only producer organisations. Saving a new document should send ADD and saving an existing one SAVE, so open lists refresh correctly. Printing a saved document should still open the Torg12 report for that document's id.